In the MMS header reader, the local switch that turns on per-field trace logging has an unclear name. Someone reading or debugging the header parser can't tell from the name what it enables, or whether it belongs to some numbered series of trace levels. Anyone who flips it on to watch which header fields are decoded has to read the surrounding code first to learn what it does. The name should say plainly that it traces each header field as it is read. The parser's behaviour and its default of no extra logging must not change.

Today `readMMHeader` declares a local boolean named `trace3`, set to false, at the top of the method. Inside the loop each `case` of the field-name switch starts with a line of the form `if (logger != null && trace3) logger.Log("FN_...")`. Each one names the field being decoded, such as `FN_MESSAGE_TYPE (0C)`, `FN_TO (17)` or `FN_CONTENT_TYPE (04)`. The flag does nothing else. It only gates these per-field log lines, and because it is hard-coded false, none of them are written unless someone edits the value.

The trouble is the name. `trace3` suggests a third trace level, or one of several related switches, and the method gives no sign of either. What it actually controls is logging of each header field name as the parser reaches it. `traceFields` says that directly. Whoever turns it on while chasing a malformed PDU knows what output to expect without reading every case first.

I considered a few other routes that the code seems to invite. One is to promote the flag to a class member or a setting so it can be switched without recompiling. Another is to fold it into whatever verbosity the logger itself supports. A third is to delete the field logging altogether. Each of these changes behaviour or reaches beyond this method, and the need here is only clarity. So I'll keep it a local with the same false default and give it a descriptive name. The `logger != null` guard stays in front of it in every condition.

The rename has to reach every use. The field cases I'm editing run from 0x0C through 0x04. There is a stretch of the switch between the message-id case and the 0x15 status case that I still need to read to check whether it also refers to the flag. Since the old local will no longer exist, any reference I miss will fail to compile rather than go wrong quietly, so the compiler catches incomplete edits. I'll keep the log message strings exactly as they are so any existing log-reading habits still match. That includes the fact that both the 0x15 and the 0x14 cases log the label `FN_STATUS`. That duplicate label is worth a separate look, but it is outside a rename and I'm leaving it alone.

There are few edge cases, because the flag is false and nothing else reads it. The parsing in each case keeps its exact current code: `ChopChar`, `Splithead`, `Splitnum`, `decodeTime` and `readContentTypeValue` are all called as before. The other quirks noted in the comments are untouched as well: the discarded date, the inverted 0x80 handling on 0x14, the conditional `hFrom` read, and the subject charset check. Reading still stops at the content-type field by clearing `flagReadHeader`. Nothing outside the method can see the local, so no other file needs changing.

A test for this should pin down that nothing observable moves. Feeding a known header PDU through the reader should fill `hMessageType`, `hTransactionId`, `hMessageId`, the recipient fields, `hContentType` and the rest with the same values as before. With a logger attached, the default setting should still produce none of the `FN_...` field lines. If someone sets the flag to true locally, each decoded field should log its label once, in the order the fields appear in the PDU.